The Chartboost plugin code is harder to read than it should be. The initialize call builds its two Java string arguments through throwaway locals, each wrapping a single value in an explicit object array. The close handler uses a local named dictionary2 when no other dictionary is in play. Tidy both spots so the code reads cleanly, with no change in behavior.

On Android, the initialize path looks up the Chartboost class and the static "initialize" method taking two Strings. It then creates two AndroidJavaObject wrappers of java.lang.String, each from a hand-built object[] holding appId or appSecret. It stores them in androidJavaObject and androidJavaObject2, copies their raw pointers into a jvalue array, and calls CallStaticVoidMethod. The locals serve no purpose beyond that one use. The AndroidJavaObject constructor takes params object[], so I can pass appId and appSecret directly and build each wrapper inline where the jvalue slot is filled. The argument order, the method signature and the call stay as they are.

The STATUS_CLOSED branch builds a dictionary with "plugin" set to this, passes it to pending.TakeoverFinished, and then clears pending. The "2" suffix implies a sibling variable. Before renaming it to dictionary, I still need to check that no other local with that name is in scope in the enclosing method, or the rename will not compile.

Neither edit should change runtime behavior. Verification is a compile plus a manual check that Chartboost still initializes with the correct id and secret in that order. The close callback should still report the plugin to the pending handler and then null it out.